The calculation data code no longer builds now that the shared reporting TryParse accepts both a double and a float result, because the compiler cannot tell which one is meant. Numeric fields and numeric keys should still parse to double as before.

CalcData calls dalraRa.ReportingCoreBase.Utilities.TryParse twice with an `out var` argument. The first call is in the loop that stores raw text under the lower-cased name and puts numbers into calcData. The second is the fallback that returns 0.0 for a key that is neither a known variable nor a number. The shared utility now has both a double and a float overload, so `out var` gives the compiler nothing to choose by, and the call is ambiguous. Attributes hits the same problem, but there the float result is the one it wants.

I'll declare `out double` at both CalcData sites instead of renaming overloads or adding casts. Double is what calcData holds and what the fallback returns, and a float overload here would quietly drop precision. Tests should check that a many-digit numeric field keeps full double precision, that a key that isn't numeric still yields 0, and that a name already in calcData is not overwritten.